In the update options dialog, pressing OK saves the schedule and download settings and reschedules the background check from inside the button's click handler. If the save or the scheduling fails there, the exception is raised in the middle of WinForms event handling, and the code that opened the dialog never sees it. The failure should instead reach whoever showed the dialog, so it can be reported or handled there. The settings must still be stored only when the user confirms with OK.

Right now UpdateOptionsDialog subscribes a lambda to ok.Click. The lambda writes ScheduledChecking, ScheduleDay, ScheduleHour and DownloadMode into the engine's options and then calls backgroundChecker.ScheduleBackgroundChecking. All of this runs inside the message loop of the modal dialog. A throw from the options setters or from the scheduler goes to whatever handles exceptions on the UI thread, not back to the caller of ShowDialog. The caller also has no reliable way to know whether the save happened. It is probably the OK button's DialogResult that closes the form, so the result comes back as OK either way.

I want to keep the same logic but run it after the modal loop ends. I'll store the lambda in a readonly Action field, save, still built in the constructor so it captures options, the controls and backgroundChecker exactly as before. Then I'll hide ShowDialog with a new ShowDialog() that calls base.ShowDialog() and runs save only when the result is DialogResult.OK. Any exception then propagates straight out to the caller. I am using `new` rather than an override because ShowDialog isn't virtual. That means a caller holding the form as a plain Form, or using the ShowDialog(owner) overload, would skip the save. Callers probably need a look to confirm they go through the parameterless method on the dialog type. Cancel and closing the window keep the options untouched. The class summary should say the saving happens after OK, inside ShowDialog.

A test should check three things. OK stores all four options and calls ScheduleBackgroundChecking with the stored values. Cancel does neither. An exception thrown by the background checker comes out of ShowDialog.